Several rough edges in the submission and e-neschopenka handling need fixing. A PVPOJ19 form is currently submitted under the PVPOJ16 name. Parsing a DZDPN answer crashes with a null reference when the answer has no Notifikace element, or when a notice omits UpresneniNeschopnosti. Export and log writers can leave files open when a write fails. Error log timestamps use a 12-hour clock without AM/PM, so morning and afternoon cannot be told apart. The tests should cover these cases, show that a gateway SOAP fault reaches the caller, and check the actual text printed in the benefit-record PDFs.

The document-name switch maps ETypes.Pvpoj19 to "PVPOJ16", and the submission test records that as current behaviour ("as it stands"). That is a copy-paste slip. Pvpoj19 should map to "PVPOJ19", and the theory row and its comment should be corrected to match, so the test stops documenting the bug.

In the DZDPN parser, the notification method checks `_odpovedDzdpn.Notifikace.Length == 0`. XmlSerializer leaves the array null when the element is absent entirely, so that check throws. I want a missing array treated exactly like an empty one: return null, leave the counters at zero, and keep IntervalNotifikaci set for the caller. I considered returning empty data instead, but the existing contract for an empty array is null, and callers already handle that. The same kind of problem sits in the VznikDpn branch. It reads `UpresneniNeschopnosti.KodDruhuNemociSpecified` and the three flags unguarded, even though the Uraz line already has a null check inside the ternary. I'll let a null block through to that ternary, so Uraz becomes empty, and skip the three flag assignments when the block is missing. The Zmena path probably has the same unguarded reads, and I still need to check it. The new test asserts that a Zmena without the block yields empty Uraz, PracovniUraz, UrazJinaOsoba and Alkohol. While I'm in this code, the DleCislaRozhodnuti branch assigns the same item once per array entry inside a pointless foreach. A single assignment does the same work and no longer enumerates a possibly null array.

For the writers, ExportToXml and ExportAndDecryptToXML call Close only on the happy path. Wrapping them in `using` closes the file even when Convert.FromBase64String throws on a null body. The doc comment should then say the file is still created but the writer is closed. The line logger gets a `finally` that closes `_sw`, guarded against null. The error-log format strings change `hh` to `HH`.

On the test side, I want proof that a SOAP fault from the gateway surfaces to the caller rather than being swallowed. The SQNR test already opens an HttpListener on a free port. I'll extract that into a shared helper and reuse it for a stub that answers Submit with a SOAP 1.2 fault: status 500, a soap+xml content type, a wsa Action header for the GGErrorException fault, a Czech reason text, and a GGErrorException detail. I'll use Assert.ThrowsAny<FaultException>, because WCF may raise the typed FaultException<T>, and I'll assert the reason text arrives intact, diacritics included.

For the PDFs, counting pages cannot show that the right lines were printed. I'll run pdftotext and compare against the trimmed lines. The existing xdotool runner becomes a generic process-output helper. I'll set StandardOutputEncoding to UTF-8 so Czech characters don't get mangled by the default console encoding. I'll trim each line because pdftotext's layout padding would otherwise make substring matches fragile.

The benefit-record theory gains a year parameter, with a 2024 period that returns zero records. That case should produce a single header page containing "Celkem záznamů: 0". The 2025 rows check the care-case dates and hospitalisation lines, the record count for an OK decision, and the error text for a CHYBA decision. Because each row now has a different exchange, the Configure name includes the year and decision so the rows don't share a scenario. Configure probably keys recorded responses on that name, which I'll confirm.